Many test files drive the login page by hand with the same sequence: tap the big button, type the user name and password, press the first app bar button. Some reach into AccountTests for its helper instead. Each copy can drift from the others, and other tests depend on a helper inside one test class. Logging in as a given user should be one shared step that every test file calls.

AccountTests holds an internal static LoggedIn that starts a new PhoneSession and runs "tap tudingbigbtn", "type txtUserName …", "type txtPassword …" and "appbar 0". Two test classes call it as AccountTests.LoggedIn, which ties them to that class. Several other classes repeat the same four commands inline in their own LoggedIn or Camera helpers, and one test repeats them for a second user, lina. I want a single public static LoggedIn on PhoneSession with the same default user and password, demo@belrenor.example and demo123. PhoneSession is the type every caller already uses, so the step fits there better than in a test class. It can return the result of Run, since Run returns the session.

The new helper only logs in. It does not wait for the home page, because callers differ. AccountTests waits for a wrong-password message box in one case. Other helpers wait for the navigation and then "wait 1" or "wait 2" so the home page's own requests finish first. So each local wrapper keeps its own wait and just calls PhoneSession.LoggedIn. Inside AccountTests I remove the old helper and point its two tests at the new one. The existing tests already cover the behaviour: a good login reaches Home and saves LoginInfo, and a bad password saves nothing. After the move they should pass unchanged.